The pea shooter test builds its whole gun by hand: the pea projectile prefab, the gun data with its energy cost, the gun prefab with its rotating sprite, and the Rewired input sequence that fires it once. A new test of hero energy needs the same gun, with a different cost, and the same way of firing it several times. Copying roughly twenty lines of setup into every such test is fragile. The gun's construction and the act of firing should be shared, so that both tests read as what they check. The pea shooter test should also check the shot's damage and that a hit effect appears.

Right now EquippedGunFiresAProjectileThatHurtsWhatItHits creates the "Pea" prefab with a ProjectileController2D, 2 damage, one hit, a speed of 120 and a "Spark" hit FX. It then creates GunData at energy cost 3 and a "PeaShooters" prefab wired to that data and projectile, and links the prefab back into the data. To fire, it drives player 0's input directly: the move-Y axis at -1 and EquipSlotA pressed on the pad for one frame, then released. After that it polls for up to 30 frames until a PeaShooterProjectile exists. The energy test I'm about to write needs all of this except the cost, which will be 5, and it needs to fire three times.

I'll move both pieces into the Arena helpers. Arena.PeaShooters(int energyCost) will return the GunData with its prefab already set. Arena.Fire(Joystick pad) will do the same press and release, then run five more frames so the projectile exists before the caller looks. Making Fire end on a fixed number of frames matters for the energy test, because three back-to-back calls must each count as a separate press with the button released in between. It also lets me replace the RunUntil poll with a plain FindObjectOfType and an Assert.NotNull. The risk is that if the gun ever takes more than those frames to spawn its projectile, the assert fails instead of waiting. That seems acceptable, because the test is meant to pin down firing within a short window anyway. Fire needs a `using Rewired` in the Arena file.

Once the spark FX and the gun are built inside the helper, the test no longer holds local references to them. So I'll check the outcomes directly. The shot's "damage" field should read 2. After the hit, some FX object should exist in the scene, which stands in for the Spark hit effect. The existing checks stay: energy goes from 10 to 7, the shot flies down by more than 10 units in 10 frames, the target drops from 5 to 3 health, the shot goes away within 120 frames, and no exceptions occur.

Extracting the setup must not change the behaviour of this test, which is the main thing to watch. The helper builds the same prefab fields in the same order. The data→prefab link is now set inside the CreatePrefab callback rather than after it. That is fine as long as CreatePrefab runs its callback synchronously, which the old code already relied on when it read `gun` right after the call.